Under Mono, working in the grids on the article lists, new items, documents and recycle bin tabs is broken. Every time focus moves inside one of these tabs, the tab's grids refresh. The chosen row and any hand-ticked check boxes are lost. So pressing a button such as restore, send, print or delete after choosing a row acts on the wrong row, or on nothing. A tab should refresh only when the user switches to it, and the selection should stay put while the user works inside it.

Right now each of the four tab pages, tpBazy, tpNowe, tpDok and tbKosz, hooks its Enter event to a handler named after the page: tpBazy_Enter, tpNowe_Enter, tpDok_Enter and tbKosz_Enter. Those handlers probably reload the page's grids. On .NET, Enter on a TabPage roughly fires once, when the page becomes active. Under Mono it fires again each time focus crosses from one child control to another inside the page. For example, focus moving from a grid to a button bar re-enters the page, and the grid is rebound. CurrentCell resets and the checkbox column is cleared before the button's Click handler runs.

The refresh has to hang on the actual act of switching tabs, so I'm moving it to tabControl1.SelectedIndexChanged. I'm dropping the four Enter subscriptions in the designer and adding one handler that calls the existing _Enter method for the selected page. The existing methods stay, which keeps their reload logic in one place. tpKompl never had an Enter hook, so it gets no branch. One open point: SelectedIndexChanged does not fire for the first page when the form opens. Whatever fills tpBazy at startup probably still needs a look.

There is a second Mono issue in the bin's delete check. A box the user ticks in check2 holds true, not "1", since no TrueValue is stored. So that test must accept both. Tests should drive the real buttons. They should set CurrentCell on a third or second row, move focus to another control, then press restore, send or delete. They should then assert the database changed only that row. They should also tick a box by hand and confirm that row alone is deleted or printed.